In the inventory manager, the sort list for delivery challan items is built in a throwaway variable named `jvm` and then copied into `sort`. The name is unclear and the extra alias adds noise. I want it cleaned up with no change in behaviour, so the method is easier to read and maintain.

Right now the method creates a `Unibase.Data.Sorting.SortList` into a local called `jvm`. It adds one ascending sort on "dcitemid" to it and then assigns it to `sort` before calling `srequest.SortBy(sort)`. The name `jvm` says nothing about its purpose, and the second variable is only an alias for the same object. A reader has to check that the two names are one list.

I'll construct the list straight into `sort` and add the sort entry there. That drops the alias. The call to `SortBy` and the later `GetDcItembydcIdAsync(srequest, DcId)` lookup stay exactly as they are, with the same field and direction. I'm not pulling the sort setup into a helper, because it's used once here. The name `jvm` is probably local to this method, but I'll search the file for any other use before removing it. There is no new edge case to cover. An existing test could pin down that the request still sorts by "dcitemid" ascending.